In the activity time-log limit dialog, hours typed into the day or week box are sometimes ignored when OK is clicked. After the dialog has refused a day limit above the week limit, a newly typed one-digit day value is lost. The entered limits should be saved exactly as typed.

Right now btnOK_Click compares nudDay.Value and nudWeek.Value and shows "The hours a day cannot be more than the hours a week." when both figures are above zero and the day figure is the larger one. It reads only Value. A NumericUpDown copies its typed text into Value when it validates, or when Value is read while the text is being edited. Once a box has been validated, a newly typed one-digit entry can fail to reach Value before OK runs, so the old number gets checked and saved.

My fix is for OK to read each box's Text itself. If the text parses as a decimal, I clamp it between Minimum and Maximum and write it to Value, then run the existing check. Clamping avoids the exception that an out-of-range Value would throw. If the text does not parse, Value is left alone.

I am not touching focus or validation order, because that is timing-dependent. The test should type text rather than set Value, enter 10 and 8 and expect the refusal, then type 6 and 40 and check that the stored limits are 6 and 40.